Incoming sealed frames currently pass through two separate counter windows: a dedicated opener that remembers which counters it has already opened, and P2PReorder.Offer, which already refuses repeated counters, including duplicates after a switch between P2P and relay. Keeping this bookkeeping twice adds state, locking and extra failure paths for no benefit. Opening a frame should only check that it authenticates under the sender's direction and the counter it leads with. Tampered frames, the wrong direction or the wrong key should all give no plaintext. Repeat handling stays entirely with the reorder stage.

Today FrameOpener wraps a FrameAead with the peer's direction. It reads the 8-byte big-endian counter and, under a lock, refuses anything below `next` or already in its `ahead` set. It also refuses counters 65536 or more past `next`, which matches P2PReorder. Only after those checks does it call `aead.Open` with `SecureSendQueue.Nonce(dir, ctr)`. It throws on every failure, and on success it advances `next` or records the counter as early. Its own doc comment says duplicates are meant to be filtered earlier by P2PReorder.Offer. So this class keeps a second copy of a window that already exists upstream, and the two can drift apart.

I plan to delete FrameOpener. The opening step becomes a direct `FrameAead.Open` with the nonce built from the direction and the counter the frame leads with, over the bytes after the first 8. A failed authentication then shows up as a null result rather than an exception. I considered keeping the class and just dropping its window, but then it would be a one-line wrapper with a lock around nothing. Calling FrameAead directly is clearer. With the class gone, the file no longer needs System.Collections.Generic.

HostSession's frame path probably opens through FrameOpener today. It needs a look and should switch to the same nonce-plus-Open call, with the null check placed after P2PReorder.Offer has accepted the counter. The length check also goes away with the class, so I must confirm that a frame shorter than 8 plus the tag length is still handled before the opener. HostSessionTests' `Next` helper should take a FrameAead and open each non-raw frame with direction 1.

In the P2P test, the name should say frames open "only" in their direction, not "once". The test should check that frames 0 and 3 open to their payloads, and that a flipped payload byte or an altered counter byte gives null. It should also give null for direction 2 and for an all-zero key. The old assertions about a refused frame not using up its counter, and about second opens failing, belong to the reorder stage now, so this test drops them.